When the notification email is built with this template and there is no additional-charge concept, sending it crashes instead of going out. In the email loop, one row's email and plate values can also leak into the next row. Emails should send correctly in both cases.

In the template branch that fills the message with client, date, description, amount, weight and guide, the code reads mobjConceptoAdicional.Valor and mobjConceptoAdicional.Guia directly. When no additional concept has been loaded, that object is probably null, so a NullReferenceException aborts the send. I want to guard both reads inline. The amount falls back to an empty string. The guide falls back to pstrCodigoPrealerta_O_Guia, which already carries the prealert or guide code. I prefer guarding at this call site over making the method bail out early, because the email should still go out without the extra concept.

Separately, strEmail and strPlaca are cleared once before the foreach over ds.Tables[0].Rows but never again. A row that doesn't set them would reuse the previous row's values, so I'll reset both at the top of each iteration. Tests should cover the null-concept path: an empty amount and the guide taken from the parameter. They should also cover two rows where the second lacks an email, checking that it doesn't get the first row's address.